In the workflow control conversion code, the local that holds a nullable bool is named bool_ToConvert. That name is awkward and breaks the naming style used elsewhere. Give it a clear, conventional name so the branch reads more easily. Behaviour must not change.

In the ControlType.Bool branch, the code reads the nullable bool from the BoolWorkflowControlValue held in wc.Value into a local called bool_ToConvert. It then sets output.ValueInt to null when there is no value. Otherwise it sets it to Convert.ToInt32 of the value, so 1 or 0, as the comment says. The underscore-and-capital form is unclear and does not fit C# camelCase locals, so I am renaming it to boolValue.

This is a rename only. The null check, the conversion and the cast on wc.Value all stay as they are. I am leaving the declaration in its current spot instead of moving it into the branch, which keeps the edit small. I only need to update the declaration and the three places that use the local. Existing tests, if there are any, should still pass. A test that is worth keeping or adding checks that true, false and null map to 1, 0 and null.